Every Vodafone Business price-list endpoint is gated on the price-viewing permission. That covers reading the catalog, listing and inspecting imports, downloading the stored PDF, uploading a new list and activating an import. So an operator who may only view prices can also upload and activate a business list. These endpoints should instead require the same telecom editing permission that now guards the other telecom operations, such as offers, cases and guided activations. Access to business lists should then line up with the rest of the reorganised permission set.

Today each route in the Vodafone Business group calls EndpointAuth.RequireOperator with Permission.ViewPrices. That includes the read routes (catalog, imports, a single import, the PDF document) and the mutating ones (upload, activate). Alongside this, the permission set is being consolidated. Elsewhere ConfigureTelecom, ManageTelecomCase, ActivateSim and Connectors are all being replaced by TelecomEdit, and ManageSettings becomes SettingsEdit. That leaves ViewPrices as the odd gate on a feature that is really telecom configuration, and it lets a price viewer change what list is active.

I'm switching all six routes to Permission.TelecomEdit rather than splitting reads and writes. One reason is that the business list is telecom offer data, and the offer-editing endpoints now sit on TelecomEdit. The other is that keeping ViewPrices for the read routes would make me decide whether that permission survives the consolidation at all. That probably needs checking where the Permission enum and role mappings are defined. One trade-off: operators who only hold a price-viewing role lose read access to the business catalog and import history unless their role includes TelecomEdit. The role-to-permission table needs a look to confirm which roles carry it.

The store methods still take ctx.RequirePrincipal(), so any per-principal or site checks inside VodafoneBusinessStore are unaffected. The fixed "vodafone-business.pdf" download name and the "listino-business.pdf" fallback don't change either, and neither does the FormatException mapping to a ValidationException. Tests should pin down two things. An operator with TelecomEdit gets through every route in the group. An operator holding only the old price-viewing grant is refused on both a read route like /catalog and a write route like /upload or /imports/{id}/activate. Existing tests that seed operators with ViewPrices for these endpoints will need their fixtures updated.